The ngen-launching code in the setup utility calls Process.Start with the fully qualified System.Diagnostics name, while the surrounding lines use the short Process and ProcessWindowStyle names. The calls should be written consistently so the block reads cleanly, with behavior unchanged.

Both ngen invocations build a start-info object with a hidden window, UseShellExecute off and CreateNoWindow on. They then launch it through System.Diagnostics.Process.Start and wait for exit. The variables receiving the result are already declared with the bare Process type, and ProcessWindowStyle is used unqualified. So the short name already resolves in this file, and the full qualification on the Start calls is just noise and inconsistent with its neighbours. I will shorten both calls to Process.Start. Nothing else in the method changes: the start-info setup, the WaitForExit calls and the exitCode assignment stay the same.

The one thing I still need to check is that the enclosing class has no member named Process that could change what the short name binds to in an expression. Since the type name already works in the declarations, this is probably fine, but a build will confirm it. No new test is really needed beyond the project still compiling. A setup run should still start ngen for both invocations and wait for each one to exit.